Pecko, the Echo of Madness and the autumn, summer and winter knights and mages still have no animation sets of their own. They spawn, but never move through their stances, never reach the frames where their behaviours strike, fire, take off, land or die, and so never really fight. This blocks the story arena's challenges 4 to 6 (the second to fourth gauntlets) and the story zones that use these enemies. Each of them should animate facing the right way and trigger its behaviour's callbacks on the right frames, so that these fights play out and can end with the player beaten.

The table maps each behaviour type to a builder that fills an EnemyAnimationSet. It covers the slimes, PapaSlime and RedPapaSlime, and others, but it has no entry for BirdieAI, EchoOfMadnessAI, the three season knight AIs or the three season mage AIs. From the spawn code's comment, an enemy gets one still animation while its behaviour is built, and AddAnimations then gives it the behaviour's own set. These enemies probably keep that still frame. Their behaviours then wait for animation ids and end-of-animation callbacks that never come: Pecko's peck callback 0, the knights' spin callback 2, the echo's death callback 200.

I am adding one entry per behaviour, keyed by the animation ids and callback numbers each AI expects. Pecko gets 0 to 19 as right/left pairs. Callback 0 fires at the end of the peck, 2 at the end of the take-off before flight 14, 4 on frame 7 of the landing, and 3 at its end. The sand kick raises callback 5 with 0, 1 and 2 on frames 3, 6 and 9. The echo floats and dashes on 0 to 5. Its swing runs on 6 and 10: callback 1 on frame 3 puts the sword behind, and callback 0 at the end cuts. It dies on 1000 with callback 200 at the end. Half of the Once animations chain back to standing through ThenFacing(0, RightLeft). Pecko's turns go through Then(1) and Then(0), and its take-off chains into flight 14. Both set Speed(1f).

The knights and mages come three to a kind with the same ids. Rather than six copied lambdas, I write one SeasonKnightAnimations and one SeasonMageAnimations, each entry pointing at the shared method. The knights differ in one thing, the hitbox category passed to Attacks. The method picks "AutumnKnight", "SummerKnight" or "WinterKnight" from s.xEnemy.xBehaviour. That works only if the behaviour is set before the builder runs. The spawn order suggests it is, but I should check. Id 36 serves both the winter slam and the autumn spin wind-up. Callback 2 at its end lets each AI decide: the autumn knight starts its spin, the others go back to standing. The spin on 44 uses One direction and raises callback 3 at each end to count turns, and 45 stops it via Then(2). The mages stand, cast on frame 8, shoot on frame 6, and die on 16 through Death with callback 2 at its start, at speed 0.8.

On edge cases, the shield break (40) lasts 25 frames, to fit the 100 ticks the knight waits there. Pecko's flight loops, and the landing is started by the AI rather than chained. Animation lengths other than the knights' 16-frame strikes are my own picks, so the docs say so.

This alone is not enough. In the spawn code, the echo needs a PeriodicalDistortRC body, and its death effect needs the same distorting component. Pecko needs its head, neck balls, neck offsets and shadow attached once BirdieAI exists. The echo's slash relies on _EnemySpells_ArbitraryCircularExplosion hitting the player and dynamic-environment layers by default, so the spell setup has to add those.

The tests should open the challenge menu with the unlocking flags set, pick challenges 4, 5 and 6, and check two things. First, that the arena loads with the matching gauntlet bagman. Second, that with the player's HP set to 20 the enemies win and the game-over screen comes up with no fatal error. A second test should place a Pecko and an echo near the player in a story zone and check that the head and neck sit on Pecko and the sword sits beside the echo.